The test project keeps writing the same few fixtures over and over. The temp-file path builder appears in several test classes. The "A sends B a numbered DNS query" document is rebuilt by hand in both the print and collection tests. The main-window tests dig the property tree out of the form twice. Pull these into the shared test helpers so each test reads cleanly and the copies can't drift apart.

Right now the shared Pdml helper only builds a temp path inline, inside Write. PrintTests has its own TempPng and LongDocument. The main-window tests have a private TempFile. The transactional-stream test and the registration test each build Path.Combine(Path.GetTempPath(), Guid...) themselves. The collection test repeats the Enumerable.Range query loop. I'll add a Pdml.TempPath(extension) and have Write use it. Passing an empty extension covers the folder case, where the old code used Guid.NewGuid().ToString(), so the result is the same. I'll also add Pdml.Queries(count), built with the same Udp arguments and "Query " + i labels, so existing assertions on display text stay valid. The tree lookup goes into the UI helper as Tree(form). It still reaches "_PropertyControl" through Field and takes its single TreeView.

Putting these on the existing static helper classes fits how tests already call Pdml.Load and UI.Grid. A base test class would drag in inheritance for no gain. After that, every caller switches over and the private copies go away. No new behaviour needs testing. The existing tests are the check, and they should pass unchanged with identical data and paths.